At startup the add-in walks every Outlook store. A store that has no Sent Items or Calendar folder, such as Internet Calendars, makes the loop fail, so the remaining stores are never set up. Such stores should be skipped and logged, not break startup. Separately, inline attachments should not count toward duplicate attachment file names.

Right now the startup loop builds a StoreWrapper for each store in Application.Session.Stores and appends store.DisplayName to storeDisplayText. Nothing catches errors there. The constructor probably reaches for the store's Sent Items and Calendar folders, and it throws when a store lacks them, so the loop stops and the stores after it get no wrapper. I'll put a try/catch around each store: build the wrapper, add it, and on failure log the store name and exception message through logger.Error, then carry on. Filtering by store type up front would be more fragile than letting the constructor decide. While I'm there, the display text should use the wrapper's storeText when it is set, falling back to DisplayName, and add storeTextcal on its own line when that isn't empty. Those fields still need a check in StoreWrapper.

In the attachment listing, nameCounts goes up for every attachment. Inline images therefore bump the occurrence count for normal files that share their name. I'll only increment it when the attachment is not inline. Tests should check that a store without a calendar is skipped while later stores still load, and that inline attachments leave the counts alone.